When the program ends, the print range dialog held in gFrmプリント範囲 is only dropped, not disposed, so it stays live until a finalizer runs at process exit. Release it properly at shutdown, and have the existing start/end test confirm it is disposed.

At shutdown, mFrmF7045HT clears its globals one after another, and gFrmプリント範囲 is simply set to Nothing. That drops the reference, but the form and its window resources are never disposed. Cleanup is then left to the garbage collector's finalizer, which can run at exit when the UI state is already gone. The fix is to call Dispose on gFrmプリント範囲 just before setting it to Nothing, in the same teardown. Doing it there keeps the release next to the place where the program lets go of the form. Relying on the form being closed somewhere else would not be enough. I should check that gFrmプリント範囲 is always assigned by this point; if it can be Nothing here, the call needs a guard.

For the test, StartAndEndAreLoggedAndTheOperatorIsWrittenBack already runs the program and presses a key. I'll capture the dialog instance inside the RunProgram callback, because the global is Nothing afterward. Then I'll assert dlg.IsDisposed after the existing log, INI and gstrPGMID checks.